Whether a doctor takes reserve times on a date should come from his shift ranges for that date. Today it depends on a separate per-date doctor queue record. The day should close once his active bookings reach the range's daily capacity. The Ixla/Lix reserve test setup still saves a doctor queue and needs updating to match.

The reserve-time service in infrastructure used to look up a DoctorQueue for the date to decide whether a doctor takes times and how long each visit is. It is moving to the CenterDoctorShiftRange of that day. A day opens when the doctor has shift ranges there and his active DoctorReserveTime count for that date is below the range's DailyCapacity. Slots are cut at the range's TimeBetweenTwoAppointments. That leaves the DoctorQueue this fixture saves unused by that logic, so keeping it would only suggest that it still matters.

In SavedDoctorDayAsync of IxlaLixReserveTests I drop the DoctorQueue save and reword the summary so it no longer claims the doctor "takes a queue that day". The office, department, doctor, 08:00-09:00 shift on Day and patient stay as they are. The same cleanup goes into the ReserveTime and ReserveTimeJobs fixtures. The tests in this file that reserve against that shift probably still pass on the range alone. I should confirm that the 20-minute slot timing they expect now comes from the range defaults and not from the queue's EachVisitTime.